The async completion callbacks in the WebService proxy check and raise event backing fields with short, meaningless names (bt, bu, and so on). From those names you cannot tell which operation's completed event a callback fires, so wiring and debugging subscribers is error-prone. Each callback should plainly refer to the completed event of its own operation. Runtime behaviour must not change.

Today OnProductAddLinkedItemOperationCompleted tests this.bt for null and, when a handler is attached, casts arg to InvokeCompletedEventArgs and invokes bt with a ProductAddLinkedItemCompletedEventArgs built from Results, Error, Cancelled and UserState. OnProductDeleteCrossSellItemOperationCompleted does the same through bu. Nothing about bt or bu ties them to their operations, and the same pattern repeats across the proxy: bv, bw, bx, bz, ca, v, w, x, y, ag, ah. The fix is to name each backing delegate after its operation, for example ProductAddLinkedItemCompletedEvent and ProductDeleteCrossSellItemCompletedEvent, and use that name for both the null check and the invocation.

I am keeping the existing check-then-invoke form. Copying the field into a local first would also guard against an unsubscribe between the check and the call, but that is a behavioural change and does not belong in a rename. The field declarations and the public event accessors that add and remove handlers probably need the same rename, and so does every other callback in the other partial files, or the code will not compile. A test should attach a handler, complete each operation, and confirm the same sender and argument values arrive. It should also confirm that with no handler attached nothing is thrown.